Several helpers on the shared utility classes go by names that differ from caller to caller and often hide what they do. In this file, the cast-direction skill calls UnityExtensions.ClampValue to bound the spread angle and CardDraw.FindTargetsInRadius to collect hits. Elsewhere the same kind of radius search is called CircleCastObjs or QueryHits. Readers have to look up each variant to learn that they do the same thing. The helpers should have consistent, descriptive names and every call site should use them. Skill behaviour must stay exactly as it is.

The cast-direction skill sets spreadAngle to the castAngle parameter plus the caster's castAngle stat, clamped to the range 0 to 360 through UnityExtensions.ClampValue. Later it finds opposing units around hitPos with CardDraw.FindTargetsInRadius. It passes hitDir, 0, hitRadius, a team mask and a null filter, then calls CombatUtil.hit and RecordHit2 on each result. Neither call is wrong. The trouble is naming. The radius query is reached under different names across the project: other files call CircleCastObjs or QueryHits for what looks like the same job. The clamp helper's name is also longer than it needs to be next to the standard Clamp.

The utility classes are being renamed as a group. Target searches become FindTargets, with FindTarget for the single-pick case. The clamp becomes Clamp. Other callers in the project move to names such as SpawnFx, IsCompareTrue and Rotate. I am renaming rather than adding aliases that forward to the old names. Aliases would keep the duplicate names alive, which is the thing this work is meant to remove.

In this file the job is to switch both calls to the new names and change nothing else. The arguments and their order stay the same. The 0 and 360 bounds on spreadAngle stay, and so does the team-mask selection, where casters on the Team layer search team_1. What I still need to check is whether the new FindTargets exists in two overloads: one taking a direction and a start offset, used here, and one taking a (min, max) range tuple, used elsewhere. The call with a null filter also has to resolve to the right overload without ambiguity. A test should confirm that the spread count, the clamped angle and the set of units hit are the same as before for a fixed layout.